The YAML reader mishandles three kinds of input. An apostrophe or quote inside a plain word, as in don't or 5'10", is taken as the start of a quoted string, which breaks bracket balancing across lines. A sequence item that opens a block scalar with | or > is not read as a multi-line string. Mismatched flow brackets such as [a} are not reported clearly. Valid documents should load, and malformed flow collections should fail with a specific error.

Balance walks the string and enters quote mode on any ' or " it meets, so an apostrophe in the middle of a plain scalar swallows the rest of the line. Its depth count then comes out wrong, and the caller probably misjudges whether a flow collection continues on the next line. In YAML a quote only opens a quoted scalar at the start of a token. So I switch from foreach to an indexed loop and treat the character as a quote only at position 0 or right after a space, colon, [, {, or comma. I prefer that to tracking full scalar state. A test should pin down that a line like "key: don't [stop" still shows depth 1, and that "a: 'x]'" still counts the bracket inside the quotes as text.

For sequence items, the code handles an empty rest (a nested node or null) and otherwise rewrites the item in place as a mapping or scalar. A rest that begins with | or > needs its own branch, which advances _pos and builds a String TreeNode from BlockScalar(rest, indent, line.Number). That reuses the existing block-scalar reader, whose indentation rules I still need to check against the item's indent. In the flow parsers, a } inside [ ... ] or a ] inside { ... } currently falls through to element parsing and probably gives a confusing message. I throw "Unexpected }" or "Unexpected ]" instead, and tests should assert those messages.